The EchoTherm thermal camera does not remember the color palette or bitrate it was last set to, so whatever reports camera state cannot report the actual values. Its bitrate change also writes the video service config to the wrong directory, so the new bitrate does not persist.

Right now ChangeColorPalette runs the echotherm command and returns, and the bitrate setter pushes the value through gst-client and then tries to rewrite video.conf. Neither method records the value it applied. The other camera classes get the same treatment, each recording currentBitrate after sending the command, so the interface probably relies on these fields for reporting. I'll set currentPallete after the palette command and currentBitrate after the gst-client call. The config path also uses a "lanraren" directory. The other camera classes write to /usr/local/echopilot/melneMex/video.conf, so this one goes there too.

Both shell calls sit inside IgnoreErrors, so the stored value is updated even if the command fails. That matches the other cameras and is acceptable for now. The field name currentPallete is misspelled, and I still need to check what it is declared as before I rename anything. A test should confirm that after each setter the stored value equals the input, and that the config update targets the echopilot path.